The parameter setup in this form's SQL lookups and deletes is cluttered. Every SqlParameter value is wrapped in an explicit (object) cast: the temp-rate lookup, the held-bill item delete from AUTO_SAVEITEM, and both APOS_Customer lookups. The casts add nothing and make these already long lines harder to read and review. I want them gone so the code reads plainly and matches the cleanup being done in the related form. The same queries must bind the same values, and lookups and deletes must behave exactly as they do now.

Right now each query builds its parameters with new SqlParameter(name, (object)value). The values come from text boxes (txtCode.Text.Trim(), txtMRP.Text.Trim(), getccode.Text), grid cells converted with ToString(), and fields such as defloc, firm, holdno, session and getposcode. The cast only changes the static type of the argument. It does not change the value that reaches the parameter, so it looks like a leftover habit rather than something the code needs.

The one reason such a cast can matter is overload resolution. SqlParameter has a (string, object) constructor and a (string, SqlDbType) constructor, and a constant zero converts implicitly to an enum. A literal 0 without the cast would therefore pick the SqlDbType overload and quietly set a type instead of a value. None of the arguments here are literals. Six of the thirteen are strings from Text or ToString(). The rest are fields, which are probably strings as well, since the related form can write getposcode ?? "" and defloc ?? "" and that compiles. Before dropping the casts I still want to confirm the declared types of holdno, session, firm, defloc and getposcode in this class. In particular, none of them may be a const integer or anything typed as SqlDbType, because either would flip the overload. If they are ordinary variables, removing the cast binds to the same constructor with the same value.

I am keeping the SqlParameter constructor form. Switching these calls to AddWithValue, as the other form does, would also work, but it changes more lines and mixes a style change into what should be a pure noise removal. The goal is the smallest edit that leaves behavior identical. So each call stays Parameters.Add(new SqlParameter(...)) and only the cast goes.

Null handling does not change. If defloc or getposcode is null here, the parameter still receives null exactly as before, because a cast never substituted a default. The other form adds ?? "" for that case, and the comment there explains that a null AddWithValue value leaves the parameter without a value. This form applies no such fallback at these sites. I am not changing that here, but it may deserve its own look. The Cust_Code parameter named without the @ prefix also stays as it is. The existing comment notes that SqlClient still binds it to @Cust_Code, and renaming it is outside this cleanup.

Nothing else needs to move with this. The SQL texts, the use of SqlDataAdapter and DataSet, the con.Open/ExecuteNonQuery/Close sequence in the delete, and the table names passed to Fill all stay the same. The matching edit in the related form, which drops the same cast before ?? "", keeps the two files consistent.

A test should confirm that each command carries the same parameter names with the same values and with no DbType forced by the wrong overload. That covers the temp-rate lookup returning Rate_F, Rate_S and Rate_T for a given item code, MRP, location and firm. It covers the AUTO_SAVEITEM delete still removing exactly the held row that matches all seven criteria. It covers both customer lookups still filling the APOS_Customer table for a known code. A compile check that these calls resolve to the (string, object) constructor is also worth keeping.